The interface listing SelravioCrypto's public non-COM members is named iSelravioCrytpto, a typo of "Crypto". The misspelling makes it hard to search for and find. The interface should carry the correct spelling, with every implementing class still compiling against it.

Today SelravioCrypto in the AlviNia namespace implements both SelravioCrypto._SelravioCrypto and iSelravioCrytpto. That second name has an extra "t" inserted before the "p". The interface itself is declared in EldeRia, where its summary describes it as the public members of SelravioCrypto that are not COM calls. A SelravioCrypto class in EldeRia implements it too. Renaming only the declaration would leave every implementer pointing at a name that no longer exists, so the declaration and each base list have to change together. That includes this AlviNia class.

I am keeping the rename purely cosmetic. The Guid, ComClass attributes, ClassInterfaceType.None and the ClassId/InterfaceId constants stay untouched. The interface is internal and not part of the COM surface, so COM callers should be unaffected. Any other reference to the old name, such as casts, fields or doc comments elsewhere, still needs a search. A build of the whole solution is the main check, and no behaviour should change.